The main menu module still builds two queries by pasting values straight into the SQL text through the `Com06_ForSql` escaping helper. One loads the program list with the login user's permissions from C12_PROGRAM and M30_KENGEN. The other looks up an already running program's HWND in C14_ACTIVE_PG. These should send the login user, company code, terminal ID and program ID as real query parameters. Values then reach the database exactly as entered, whatever characters they contain. The results, and the existing error handling for each query, must stay exactly as they are.

Today the program-master query is built in a StringBuilder. It inlines `Com06_ForSql(Trim(gstrInpMan))` in two places: inside the EXISTS subquery on M30T and in the join condition for M30L. It also inlines `Com06_ForSql(gstrKaiCd)` in the WHERE clause on C12.KAISYA_CD. The active-program check builds a plain string and compares PG_ID, TANID and KAISYA_CD against `PI_PgId`, `gstrTanmatu` and `gstrKaiCd`, all wrapped the same way. Both then call `gcnnMain.ExecuteAdapter` with only the SQL text, a DataSet and a table name. Correctness rests on the escaping helper doing the right thing for every input. The SQL text also changes with each user and company, so the server sees a different statement each time.

I want the values to travel as parameters instead. In the first query I'll use @TAN_CD and @KAISYA_CD, and @TAN_CD can be referenced twice while being supplied once. In the second I'll use @PG_ID, @TANID and @KAISYA_CD. I'll pass them as SqlParameter objects to ExecuteAdapter after the table-name argument, which means importing System.Data.SqlClient here. I still need to confirm that `ExecuteAdapter` on the connection wrapper accepts trailing parameters and attaches them to its command. If it doesn't, that overload has to exist before this compiles. The other modules keep their current style for now. The stock master code still inlines `SqlEsc(gstrKaiCd)`, and the receivables code concatenates `gstrKaiCd` with no escaping at all. I'm leaving those alone and not trying to convert everything in one go.

I'll keep `Trim` on the user code exactly where it was applied. Only `gstrInpMan` was trimmed before, and the company code, terminal and program ID were not. If I changed that, matching against stored codes could shift. The rest of the query logic stays as it is: the CASE that yields -1 when the user has no M30 rows, the ORDER BY, and the `Com01Err.Ok` and `Com01Err.Inv` checks on the return value.

There are a few edge cases. If any of these globals can be Nothing, a SqlParameter built from Nothing is probably treated as not supplied rather than as NULL. The old code would have sent an empty or odd literal in that case, so I should check whether these variables are always initialised by this point. The two-argument SqlParameter constructor infers NVarChar from a String. If the code columns are CHAR or VARCHAR, the comparison should still match, but the types are worth a glance for index use. Values containing apostrophes, which the helper used to double, now go through unchanged.

A test should load the menu for a user who has M30 rows and for one who has none. It should check that KYOKA_KBN_Login comes back as the stored value in the first case and -1 in the second. It should cover a user code with surrounding spaces, to confirm the trim still applies, and a code containing a quote character. For C14_ACTIVE_PG, it should confirm that a registered non-zero HWND row is found for the matching program, terminal and company. It should also confirm that nothing is returned when any one of the three differs.